When I pick the data folder with Browse in the library path dialog, the Symbol Library and SubSystems boxes should fill in from the folders beside it. This fails when the chosen path uses forward slashes. Sibling detection should work with either separator.

After the folder browser returns, fSetLibraryPath sets TextCompDataPath and cuts SelectedPath back to its parent with a trailing separator. It finds the parent with LastIndexOf("\"). If the path is built with "/", as Path.Combine does on a non-Windows runner, that returns -1. The prefix then becomes empty, so the Directory.Exists checks for "Symbol Library" and "SubSystems" look in the working directory instead of beside the data folder. I'll search for the last backslash or slash with LastIndexOfAny on a char array. That keeps the trailing separator in place and leaves the concatenation below it unchanged. Normalising the whole path would reach further than the problem needs. A path with no separator still gives an empty prefix, the same as today.

The test should build a "HyDraw Library" root under the app base directory with Path.Combine. It should show the dialog, put the Data path in TextCompDataPath, and answer the browser with OK through Modal.Answering. Then it should check that all three boxes hold Data, Symbol Library and SubSystems under that root. This probably depends on those folders existing in the test output and on the browser reporting the typed path, so I still need to check both.